Two problems show up when a generic plugin routine's view model is torn down. If teardown happens before a test was ever started, the recording service's datapoint list is overwritten with an empty value. If a test was started more than once, teardown restores the routine's own subscribed list and not the list that was in place before. In both cases teardown should leave the recording service exactly as it was before the routine touched it.

Right now HandleStartTestCommand saves recordingService.Datapoints into originalRecordingDatapoints each time it runs, then points the service at DatapointsSubscribed. Cleanup always writes originalRecordingDatapoints back. That breaks in two ways. First, if the start message never arrives, the saved field is probably still null, so Cleanup sets the service's Datapoints to null. Second, a second start message saves DatapointsSubscribed itself, which the first call just installed, so Cleanup "restores" the routine's own list and the real original is lost.

The fix I'd make is to use null to mean "nothing saved yet". The start handler saves only when the field is null, and Cleanup restores only when it is not null. A separate boolean flag would also work, but null already carries that meaning, so a flag adds nothing. One edge case: if the service's list was itself null at the first start, Cleanup won't write it back. The routine's list then stays on the service, which seems acceptable but needs a look. Tests should cover three cases. Cleanup with no start leaves the service's list unchanged. Two starts followed by Cleanup restore the list from before the first start. The plain single start followed by Cleanup still restores that list.